When I continue several history jobs at once from the History page, they run one after another. Each job's missing-image generation has to finish before the next one is even started, so a batch of N jobs takes roughly N times as long as one. This also happens in the paid "再次付费生成" retry step after confirmation. I want the selected jobs to be handed to the runner together so they run side by side. The queued and uncertain counts in the status bar should stay correct, and the paid-retry confirmation should keep appearing for jobs whose images may still be tied to the old task.

Right now the continue handler loops over `continuable` and awaits `ViewModel.GenerateMissingImagesAsync(job)` inside the loop. It checks `OwnerNow() != owner` after each job, and because of that await the next job doesn't start until the previous one is done. The retry loop over `retryAnyway` works the same way with `retry: true`. The sequencing comes only from awaiting inside the loop. The runner could probably handle several jobs at once, but we never give it the chance.

My plan is to split each loop into a start phase and a collect phase. In the first pass I re-check `CanContinueHistory(job)` per job, since the confirmation await earlier can change state. I keep each job paired with its task, then `await Task.WhenAll`. After that I check ownership once and classify each job from `made.Result`. True counts as queued. False with `MissingShotCount > 0` goes into `retryAnyway`. Anything else counts as uncertain. The pairing matters because classification needs the job back. Reading `MissingShotCount` after every task has completed gives the same meaning as before. The second pass only needs booleans, so a plain list of tasks and the array from `WhenAll` are enough.

I'm giving up the per-job `OwnerNow()` bail-out between starts. All jobs are launched before the first await, so an owner change mid-batch no longer stops later jobs from starting. It only stops the counting and the status update afterwards. I think that's acceptable, because starting them was the user's intent. If any task throws, `WhenAll` surfaces the exception the way a single await did before, but the other jobs have already been started. Tests should check three things: every job's generation is started before any of them completes; the queued, uncertain and retry split is correct for mixed results; and a retry declined or accepted after an owner change returns without updating the status bar.